Localized text lookups across the client are inconsistent. This file, a file-import flow that shows error messages, notifications and a conflict prompt, calls LocalizedStrings.Get. Other parts of the codebase use Translator.Translate or WelreLio.Localizations.Current.GetString for the same job. Having several entry points for one concern makes the code harder to read and search, and keeps the old entry points from being retired. All user-facing string lookups in the client should go through a single localization entry point. The strings shown and the choices offered to the user must stay the same.

In this file, every user-visible string in the import path is resolved through LocalizedStrings.Get. That covers the message shown when an IOException is caught, the message shown when request.CanContinue is false and the login notification shown when it is true, the quota-exceeded message, the invalid-names message that is formatted with 150, and the title, message and three button labels of the conflict question asked when the resolution is ConflictResolution.Ask. The calls come in several shapes. Most pass a decoded key, an index and a boolean. The message call passes the key and a string array. The invalid-names call passes messageFormat, an index and an array holding 150.ToString().

The problem is not a fault in any one call. Other files do the same lookup through Translator.Translate or WelreLio.Localizations.Current.GetString, so the codebase has several names for one operation. I want a single name, Localizer.GetText, to be used everywhere. I will move each call site to it and keep the arguments exactly as they are today.

I could put a thin wrapper around each old API and leave the call sites alone. That would keep three spellings in the source, and the point is to have one. I could also rewrite the keys or decode them up front, but the DecodeString arguments are opaque, and changing them risks pointing at the wrong resource. So the change is a mechanical swap of the callee. The keys, indices, boolean flags and argument arrays stay the same, and so do the surrounding DecodeString calls and the Log.Error and LogMessage.Format lines.

The main edge case is overloads. Localizer.GetText must accept the same shapes the old calls used: key, index and boolean; key and string array; and key, index and string array. It must also resolve them to the same overloads, or the format arguments will bind differently. Some keys decode from two empty strings, so GetText has to handle whatever DecodeString returns for them in the same way LocalizedStrings.Get did.

The conflict prompt compares the returned answer against replaceOption and the other labels by equality. That still works as long as the same lookup produces the same strings, because both the buttons and the comparison values come from the same calls. The same holds in the controller file, where userMessage is compared against a looked-up string. Mixing old and new lookups there could break the comparison if the two ever diverged. This is one reason to convert every call in a file together rather than doing half of them.

Other files need the same treatment: the sync controller, the file-dialog commands, the desktop dialog, and probably more that I still need to find by searching for the old names. Once no references remain, I can look at whether the old APIs can be removed. A test should check that for a representative key and index, Localizer.GetText returns the same text the old lookup did. It should also check that the array-argument form substitutes its parameters the same way, so that the 150 still appears in the invalid-names message and the target name still appears in the conflict message. A build with no remaining references to the old APIs is also a useful check.